The match state in the game logic layer (current match, current user, the first card drawn, the turn count and the boss reward values) is read and written through static members with unclear short names. This makes the code hard to follow and tied to that opaque state holder. These accessors should read from and write to the client's readable, named state instead, while callers keep working unchanged. The skill lookup should return the same card-base data that card display code now expects.

Today every static property on GameController only forwards to fields on A.k with names like yx, yu, yy, yz, aai, aaj and aak. GetCardSkill forwards to A.k.imn and returns a CardSkill. Nothing in GameController explains what those members mean. The rest of the client is moving to named types, with Card and CardBase in CardGame and a state class that holds match, firstCard, turnCount, bossExp, bossSilver, bossSoul and a getCardBase lookup. So GameController is left as the one place still pointing at the unclear holder.

I'm keeping GameController's public surface: the same property names, static getters and setters, with only their backing changed. That way callers in the war screen and elsewhere need no edits. The other option is to make every caller use the new state class directly. That touches far more code for no gain right now. GetCardSkill changes its return type to CardBase, because CardGame.SetCardGame now takes a CardBase. Every call site of GetCardSkill still needs checking for code that used CardSkill-specific members. currentUser is declared as MatchPlayer but will return the state's user, which is typed User. I need to confirm those types line up before relying on it.

One behaviour edge: the new match setter resets turnCount to 0. Code that sets turnCount and then assigns match loses the count, so assignment order in callers needs a look. A test should pin down that assigning GameController.match zeroes turnCount, and that values set through bossExp, bossSilver, bossSoul and firstCard read back unchanged. It should also check that GetCardSkill returns null for an unknown id.